The result view models no longer match the enums in LorraZo.Model.Enums. They still use older member names such as CardioTestID.FasterWalking, TestCompleteStatus.Aborted, SeriesType.MotionTrainingSeries, TrainingTargetBasis.ResultTest and QuantityID.hrPercent. Each view model also uses its own names for the same concept. Because the enum members now use the uppercase names, these files do not build.

Please update the mill, motion, cardio and strength result view models to the current enum members. Status mapping, column headers, visibility and how test results are passed to series must all stay exactly as they are.

The motion/mill view model turns a mill test row into a TestStatus. For FasterWalking, an Hr of 0 gives Aborted. Otherwise a TestComplete of 0 gives NotAccomplished, and anything else gives Accomplished. For Running, only TestComplete matters: 0 gives Aborted and anything else gives Accomplished. After the switch, a positive Manual overrides everything with NotRecognized. The series view model asks for motion series, then builds its column headers from QuantityID members such as hr, hrPercent, work, duration, distance and angle. It also builds headers for secondary quantities like avgSpeed, pace, met and oneMinAvg, and hides any of these that appear in the user's excluded list.

These names no longer exist on the enums. The enums now use uppercase, unit-qualified members: CardioTestID.MILL_UKK and MILL_CONCONI; TestCompleteStatus.OK, ALMOST_OK, NOT_OK and MANUAL; SeriesType.SERIES_MOTION, SERIES_CARDIO, SERIES_MILL and SERIES_STRENGTH; TrainingTargetBasis.TEST_RESULT; and QuantityID.HR_BPM, HR_MAX_PERC, TIME_S, DIST_M, ANGLE_PERC, V_AVG_KMH and so on. The sibling view models had also drifted apart. One compares against TrainingTargetBasis.Test, another against ResultTest, another against TestResult. One file calls the failure state Invalid and another calls it Aborted. Moving everything onto the one set of enum names fixes the build and ends that drift.

The main risk is getting a mapping wrong, since this is a rename and not a behaviour change. Aborted and Invalid both become NOT_OK, and NotAccomplished becomes ALMOST_OK. Accomplished and Ok become OK. NotRecognized and Manual become MANUAL, so the manual override still wins because it runs last. FasterWalking goes to MILL_UKK and Running goes to MILL_CONCONI, each keeping its own branch logic. For quantities, hr becomes HR_BPM, hrPercent becomes HR_MAX_PERC, duration becomes TIME_S and distance becomes DIST_M. On the cardio side, HRMax_AT in the comment becomes HR_MAX_PERC. I also update the explanatory comments to use the new names so they don't point at members that no longer exist.

I could introduce shim members or [Obsolete] aliases on the enums so the old names keep compiling. I'd rather not. That would leave two names per value and keep the per-file drift alive. Updating the call sites is mechanical and leaves one vocabulary.

Each of these files brings Enums in with using static. I also add a using alias that binds TrainingTargetBasis explicitly to LorraZo.Model.Enums.TrainingTargetBasis. This probably resolves an ambiguity with another TrainingTargetBasis reachable through the other usings. I want to confirm that when I build, rather than assume it. The same alias goes into the cardio, mill, strength and motion view models so they resolve identically. Other files that use these enums still need a look, beyond the view models I'm touching.

A test should pin the status table for the mill test. Take Hr 0 with MILL_UKK, Hr 120 with TestComplete 0, Hr 120 with TestComplete 1, MILL_CONCONI with TestComplete 0 and 1, and any case with Manual above 0. These should give NOT_OK, ALMOST_OK, OK, NOT_OK, OK and MANUAL respectively. For strength, OneRM 0 with Manual 1 must still end as MANUAL. A second check should confirm the series get the item's TestResult only when UseTestResultEnum is TEST_RESULT and the item is an IActiveTrainingItem, and 0 otherwise. A third should confirm the header choice for HR_BPM versus HR_MAX_PERC primaries, and which of distance, duration and work becomes visible for each secondary.